When a post-dated cheque is processed to a current-dated cheque, the journal lines come out with the right debit and credit columns, but the account balances move the wrong way. For a payable, the PDC account's balance grows instead of dropping by the cheque amount. For a receivable, both the PDC account and the cash account move in the wrong direction. The opening and closing balances stored on each journal line are wrong as well. Processing a PDC should leave the PDC account down by the amount, and the cash account down for a payable or up for a receivable, for both kinds of cheque.

In the `PDCToCDC` posting, each leg follows the same steps inside the `DBConn` transaction. It reads the account's closing balance, calls `DebitOrCreditAccount` with an `AccountTypes` value, a debit amount and a credit amount, reads the balance again, and writes the journal entry with those two balances. The debit and credit amounts passed to `DebitOrCreditAccount` and `InsertJournalEntry` already match the intended entries. In the payable branch, `Account` takes the debit of `Me.Amount` and `AccountCode` the credit. In the receivable branch, `Account2` takes the credit and `AccountCode` the debit. So the journal columns are correct. What goes wrong is the `AccountTypes` argument.

The enum has `Debitor = 0` and `Creditor = 1`, plus aliases `Debit = Debitor` and `Credit = Creditor`. Those aliases read like "the side of this posting", and this code uses them that way: `Debit` on the leg being debited, `Credit` on the leg being credited. The receivable branch even passes `Credit` on both legs. The parameter is probably the nature of the account, a debit-balance or credit-balance account, which decides whether a given debit raises or lowers the balance. Passed as a direction, it flips the sign. A debit on the payable PDC account, which is a liability, gets treated as a debit-natured account and grows. Cash gets treated as credit-natured on the leg it is credited, so it grows too.

The fix is to pass the account's nature. The payable PDC account is `Creditor`. Cash is `Debitor` in both branches. The receivable PDC account is `Debitor`. I leave the amounts alone. Flipping the amounts instead would also change the journal columns, which are already right.

I also drop the `Debit` and `Credit` aliases from `AccountTypes`. Leaving them in invites the same mistake on the next call site. Removing them makes every other use fail to compile, so each one has to be looked at and given the account's real nature rather than swapped mechanically. Other callers of `DebitOrCreditAccount` that use the aliases still need a look for the same misreading.

The comment about the balance reads matters here. The opening and closing reads run on `DBConn` around the post, so they see the uncommitted change. I keep that order. With the right account type, the closing balance written into each journal line becomes correct without further changes.

The test should cover both branches. A theory over payable and receivable should process the single PDC from `ViewPDCs` and check the journal lines for `Close_PDC_Payable` or `Close_PDC_Receivable`. The existing payable lines should stay as they are. It should also check the resulting balances from zero, which is the part that was actually broken. Since adding the PDC posts no journal, the PDC account should end at -700 in both cases, and the cash account `001-001` at -700 for the payable and +700 for the receivable.